When the user selects the speech recognition queue folder, the contents pane shows it like an ordinary folder of dictations. The queued dictations and the finished recognitions with their results do not appear. Selecting the queue should list both: the waiting dictations and the recognised ones with their results. The queue's commands (re-queue, remove, details, clear queue) should then act on that list.

Right now, selecting a tree node resolves a view through GetTargetView or CreateView and calls ShowView. The view property that exposes the current grid always returns contentsDataGridView. The recognition queue folder has no dictations of its own, so the user sees an empty or meaningless list. The real queue state lives in the SRList that the file operation now loads, which is SRListQueue plus SRListFinished. The queue checks in the other class now read QueueView.SelectedRows, so this class has to hand back the right grid while the queue is showing.

I plan to call ShowRecognitionQueue(node?.TreeFolder) right after ShowView. I keep it there and do not make the queue a separate view type, because the folder is still the same FolderReference. When the queue shows, it overlays a VRResultGridView. On every other folder it is hidden. A null node must hide the grid. The queue must also fall back to the normal list when SRList was never set. While isRecognitionQueueShown is true, the property should return vrResultGridView.

A test should pin down that selecting the queue folder makes that property return the result grid. It should also check that selecting another folder restores contentsDataGridView.